The window slot builder (`Slots`) duplicates the storage-binding logic that `Bind` already has: adding the `UIItemStorageCustom` view, setting its storage, and writing the private `slots` field through reflection. Two copies of the same fragile reflection code can drift apart. Windows should be wired up by the same single path as panels, with the same behaviour as now.

Right now `Slots` adds a `UIItemStorageCustom` to the window and sets `storage` and `slotIndex`. It builds a `List<UIStorageSlot>` named "Slot 0" onward, one for each storage slot from `first` to the end. Then it sets the non-public `slots` field by reflection. `Bind` already does the add, the storage assignment and that same reflection call for a params array of slots. The only extra thing `Slots` needs is `slotIndex`, and `Bind` returns nothing today. So I'll have `Bind` return the view it creates. Existing callers that ignore the result stay valid. `Slots` can then build an array of size `storage.size - first`, pass it to `Bind`, and set `slotIndex = first` on the returned view. With that, this file no longer needs `System.Reflection`.

I considered adding a `first` parameter to `Bind`. That clashes with its params signature, so returning the view is simpler. The order changes slightly: `slotIndex` is now set after `slots` is assigned rather than before. This should be harmless if the component reads these fields later, but that is worth checking. A test should confirm that a window built with a nonzero `first` gets `storage.size - first` slots named from "Slot 0", with the right `slotIndex` and storage.